The BLValueConverter attributes on our value converters are written in several different styles. Some name the product family through a fully qualified path, others through PAProductFamily or ProductFamily. Some give the parent node and field as nameof expressions, others as plain strings or as named arguments. The Radio MAC-address converters (RS_MACADDR and RS_MACADDR0 through RS_MACADDR5) are one example. All these declarations should follow one uniform form. That makes them easier to read, search and review. Every converter must still register for exactly the same node, field, product family and version as it does today.

At present the seven Radio MAC converters register with BLValueConverter("Radios", "RS_MACADDRn", TALVINOR.ModelTiering.ProductFamilies.PPPT). RS_MACADDR_Converter joins the six octets with ':' on unpack, and RS_MACADDR0_Converter through RS_MACADDR5_Converter each take one part on pack. The node and field names are already plain string literals. The only thing out of line is the product family. It is reached through a long qualified path instead of the short ProductFamily enum that most converters in the project use.

The same drift shows up across the converter folders. The ConventionalPersonality converters pass nameof(CP_RXFREQ), nameof(CP_CHANPRELEVEL) and similar as the field name. A couple of ControlButtons and Contacts converters use PAProductFamily.ACROPOLIS while their neighbours use ProductFamily.ACROPOLIS. The Security converters pass parentNodeName: and dlField: as named arguments. None of this is wrong to the compiler, but it means the registrations cannot be read or searched in one consistent way. Probably the cleanest target is the form most converters already use: positional string literals for node and field, followed by a ProductFamily value, and then the version where one is given.

For this file I only need to replace the qualified family path with ProductFamily.PPPT on all seven attributes. The strings and base classes stay as they are, and so does the trailing comment about not reading the part fields in idle mode. I am not changing the attribute type or adding an overload to absorb the variants. Either would hide the inconsistency rather than remove it. Two things still need checking before I rely on the short form. First, ProductFamily must have a PPPT member whose value matches TALVINOR.ModelTiering.ProductFamilies.PPPT, because a different underlying value would silently move these converters to another family. Second, the file must already import the namespace that ProductFamily lives in, or it will not compile.

The edits in the other files carry similar care points. Replacing a nameof(...) with a literal only keeps behaviour if the literal is exactly the identifier text, so I spell each one the same, including odd names like CP_RFCOMONENTROLE. Classes with more than one attribute, such as CP_CHANPRELEVEL_Converter and BR_PREFCONTCHANNEL_Converter with separate MCS5K and CDM versions, must keep both attributes and their version strings. Flag combinations such as ProductFamily.MCS5K | ProductFamily.CDM stay as written. In the Security files only the first two arguments become positional. productFamily: and Version = can stay as named arguments, since Version is a property setter. For PAProductFamily.ACROPOLIS I also need to confirm that it carries the same value as ProductFamily.ACROPOLIS.

Other converters in the project probably still use the old styles, so I will search for ModelTiering.ProductFamilies, PAProductFamily, nameof( inside BLValueConverter, and parentNodeName: before calling the sweep complete. Once nothing uses the qualified path or the PA alias, they may be candidates for removal. Whether anything else references them still needs a look, and that cleanup is separate from this work.

A test should pin down that registration is unchanged. It should reflect over every type carrying BLValueConverter and collect the parent node, field, product family and version. That set should match a recorded expectation, or at minimum the test should assert that RS_MACADDR and RS_MACADDR0 through RS_MACADDR5 resolve under "Radios" for PPPT only. The same check should confirm that CP_CHANPRELEVEL still yields two entries with versions "17.00.00" and "03.00.00", and that no duplicate node and field pairs appear for the same family and version.